When a native error occurs during `getAttr` on `Domainmodel_LinearDistance`, nothing is raised to the .NET caller. Every other attribute accessor on the class surfaces such errors immediately. `getAttr` should do the same: throw the native failure at the point of the call, and not hand back a value that looks valid while the error stays unreported.

Right now `getAttr` builds a non-owning `OdRxValue` from one of two P/Invoke calls and returns it directly. It calls the SwigExplicit variant when `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` is true, and the plain one otherwise. It never consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. The existing comment says this is the only accessor here without that check, so an error recorded natively is simply not rethrown. It probably shows up later at some unrelated checked call, which makes failures hard to trace. The same gap exists in the sibling `getAttr` wrappers, such as ReinforcementOrientationBasis, AnalysisAssignment, PartShapeElement, RepresentationItem, OrganizationInContract and MakeFromRelationship, so those get the same fix.

I follow the usual pattern. I keep the wrapper in a local, keep both dispatch branches and ownership false, then check `Pending` and throw `Retrieve()` before returning. The check has to cover both branches. I also delete the comment, because it would no longer be true. A test should make the native `getAttr` fail, through the plain path and ideally through a derived override, and assert that the exception is thrown from `getAttr` itself. It should also assert that a later checked call does not throw a stale error.